Each call that checks whether the installation is Zenreno, and each lookup of the current Android activity, leaves Java-side references behind that are never released. Repeated calls slowly leak native references. These helpers should clean up after themselves and still return the same results.

Right now the installation check calls getZenrenoUtils() and currentActivity() inline and passes the results straight into CallStatic. Nothing ever disposes the returned AndroidJavaClass or the AndroidJavaObject for the activity. currentActivity() also creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and drops it. Each wrapper holds a JNI reference until the finalizer gets to it, so frequent calls pile these up. I'll put the utils class and the activity into using blocks around the CallStatic, and wrap the UnityPlayer class in currentActivity() in a using as well.

I can't dispose the activity inside currentActivity(), because it is returned to the caller and disposing it there would hand back a dead object. Ownership moves to the caller instead. That means any other caller of currentActivity() probably also needs to dispose what it gets, and those call sites still need a look. getZenrenoUtils() probably creates a new class on every call, so disposing it after use should be fine, but I should confirm it doesn't return a cached instance. A test should check that the check returns the same bool as before, and that repeated calls don't grow the count of live references.